The laptime graph presenter still uses the old names for message priorities, time types and lap types. The shared vocabulary has moved to a new set of names, and other presenters and the data stream are switching to it. This presenter needs to follow so the project builds on one consistent set.

Behaviour must not change. The graph should still handle its session, extrapolation, inter-time, lap-time, speed and car-on-track messages ahead of ordinary subscribers. It should react to lap times and extrapolated points only when the lap-time view is selected, and it should treat pit-in, pit-out and in-out laps as it does today.

Right now the constructor subscribes nine messages with MsgPriority.Important: begin/load session, set/load extrapolation, set/add inter times, lap times, speed ACs and car on track. OnMsgSetLapTimes returns early unless _dataSourceBuilder.SelectedTimeType equals TimeType.LapTime. The extrapolation handler has the same guard, together with ShowExtrapolated and an empty-args check. In the lap loop, laps typed LapType.PitInLap, PitOutLap or PitInOutLap get special handling unless the X axis is PitStopTime or StopTime.

Those enum members are the problem. The surrounding code is standardising on a new set of names. Priorities become Before, Normal and After, and other presenters move High to Before, Low to After and Sync to Normal. The lap-time view is TimeType.FL. Pit laps are LapType.In, Out and In_Out. This file has to use the same names or it drifts from the rest and probably stops compiling once the old members are gone.

I'm mapping each old name straight onto its new counterpart rather than keeping old names as aliases or adding a translation layer. Aliases would leave two spellings for the same meaning, and that is exactly what the rename is trying to remove. Important is the "run ahead of others" level here, so Before is its natural counterpart, matching how the other presenter treats High.

The mapping has to be exact. PitInOutLap should become In_Out, not Out_In. Out_In also exists and is used elsewhere for a different lap shape, so the two are easy to mix up. The FL change matters even more. If the value _dataSourceBuilder puts in SelectedTimeType isn't the same member the guards compare against, both guards will always return early. The graph would then silently stop plotting lap times and extrapolated points without any error. I still need to check that the data source builder's TimeTypes list and its selection logic use TimeType.FL for the lap-time entry. I also need to check that whatever produces item.LapType now emits In, Out and In_Out. The AxisType checks in this file stay PitStopTime and StopTime, and I'll leave them alone. The other presenter's axis rename from Time to RaceTime doesn't touch this code.

The remaining projects, other presenters and the data stream mappings, are being renamed in parallel. Any place still using the old names needs a sweep across the solution. A useful test selects the lap-time view, feeds lap-time and extrapolation messages, and asserts that points reach the graph. Switching to another time type should assert that nothing is added. A further case feeds In, Out and In_Out laps on an axis other than PitStopTime or StopTime and checks that the pit-lap branch still runs. A last check confirms the subscriptions register at Before, so ordering against other subscribers stays as before.